The MonoBehaviour that wraps a pooled ParticleSystem is called PooledPartitionSystem. "Partition" is a misspelling of "Particle". The name shows up in the Prewarm and Waterfall effect code, the star and flower pickup effects, the ParticleSystemPool, the prefab setup and the effects tests. Anyone reading or searching the code for particle pooling is misled by the wrong name. Please rename the class so it says what it is, and update every use. Behaviour must not change: pools, prewarming, waterfall clouds and pickup effects should all work exactly as they do today.

Today the component that sits on each pooled effect object is declared as PooledPartitionSystem. It requires a ParticleSystem, carries an isAvailable flag, and exposes the ParticleSystem it wraps. ParticleSystemPool is an ObjectPool of that type, and its IsObjectAvailable just returns isAvailable. In this file, Prewarm holds frontClouds and backClouds fields of that type. Its coroutine pulls startCount instances from each waterfall pool through ObtainParticleSystems, which zeroes each one's position, activates it and marks it unavailable. It then waits and positions them through PositionParticleSystems, and later hands them back through ReturnParticleSystems. Nothing is wrong with the logic. The only problem is the name: "Partition" is a typo for "Particle", and it hides what the class is.

The fix is a plain rename of the class to PooledParticleSystem. The class file moves along with it, since Unity expects a MonoBehaviour's file name to match its class. I am not adding a type alias or a shim subclass under the old name. A stale name would keep the confusion alive, and the compiler will flag any use I miss. Every reference has to change together. That covers the field types, local arrays and method signatures here in Prewarm, Waterfall's two fields, the Obtain calls in Star and Flower, the generic argument of ParticleSystemPool and its override, and the generic arguments in GamePrefab's pool registrations and the AddComponent call in Effect. The effects tests also need their GetComponentsInChildren type arguments updated. Everything else in those call sites stays exactly as it is.

One edge case is serialized data. Scenes or prefabs that reference the script by asset GUID should survive the rename as long as the .meta file moves with the script. Anything that looks the class up by name would break, so that still needs a look. The existing effects tests should pin the behaviour down. After a round starts, exactly one front cloud should be taken and active. The back cloud pool should hold startCount components of the renamed type. Both must still pass unchanged apart from the type name.